The EErrorID success value is spelled several ways across the calculation code: NoFlag, NONE, AllGood and NO_ERROR. Failure codes are similarly mixed. The EC2 punching-shear strategies should use one consistent success value and descriptive, norm-specific failure codes. That way callers can compare results reliably and reports can name the failing check.

In this EC2 strategy, a candidate whose provided outer perimeter u_out_prov falls below m_model.u_out_req is rejected. It gets the generic ArrangementNotFulfillingCriticalPerimeterRequirements code and a null Arrangement. Later, the stud-length fallback only runs when ErrorID equals NoFlag. Other strategies and selectors compare against NONE, AllGood or NO_ERROR. The aggregator filters valid variants on the success value, so these spellings have to be one enum member, or variants get silently misclassified. I am settling on None everywhere, because NONE already reads naturally in IsSuccess and in base-class defaults. I am not adding aliases, which would keep the ambiguity alive.

The perimeter failure becomes EC2_u_out_prov_LT_out_req. It names the exact check, matching the AS3600_ codes the Australian side is moving to. The rule that an earlier error is kept stays as it is. An undercut still ranks before an exceeded length. Any remaining references to the old member names probably need a look. Tests should pin down two things. A perimeter shortfall reports the new code with a null Arrangement. A variant with a None error and no anchors is still not counted as valid.